Several identifiers in the game scripts are misspelled: the quest manager has "Multipler" in two fields and a counter named questCoount. The camera's distance field uses the same "Multipler" misspelling. The ads manager spells its interstitial method "Insterstitial", and the coin bobbing script has a field named firstPoss. These typos make the code harder to search and read, and they tend to spread as new code copies them. Every one should be spelled correctly. Behaviour must not change: quest counts, gold prizes, progress text, camera distance, ad timing and coin motion should all stay exactly as they are.

In QuestManager the misspelled names carry real logic. currentQuestMultipler is set from activeQuest divided by quests.Length, plus one. It is multiplied by countPerQuest to get both the completion check in KilledEnemy and the value stored in questCoount. prizeGoldMultipler scales the prize passed to RandomizeNumber. questCoount feeds the two progress strings, in SetQuestDetails and in the else branch of KilledEnemy. None of this is broken. The problem is only that the names are wrong, and grepping for "Multiplier" or "questCount" finds nothing.

I am doing a pure rename to currentQuestMultiplier, prizeGoldMultiplier and questCount, and I am changing every use inside the class. These fields are private, so the rename stays within the file. I also want to fix the related typos in the same pass: distanceMultipler on RpgCamera, which BaseCharacterController writes every frame; ShowInsterstitial in AdsManager, which is private and called from two places; and firstPoss in CoinRotater.

distanceMultipler is the one that needs care. It is public but marked HideInInspector. Unity may still serialize it, so a scene or prefab could have stored a value under the old name, and after the rename that stored value would probably be ignored. Because the field is overwritten in BaseCharacterController's update path, I think any lost value is harmless, but I should check for other code that reads or writes it. StopCoroutine("Show") uses a string name. I am not renaming Show, so it still matches. I also need to search for any SendMessage or Invoke strings, animation events, or UnityEvent wiring that might name ShowInsterstitial, because a string reference would not be caught by the compiler. The quest comments and the two progress text formats stay as they are.

The main check is that the project compiles with no remaining references to the old names. For behaviour, a test should confirm that with three quests, activeQuest 4 still needs countPerQuest times 2 kills. It should also confirm the progress strings keep their formats, "( n / m )" and "(n/m)", and that the camera distance still goes from 1 up to about 1.33 as forward speed rises. A text search for "Multipler", "Coount", "Insterstitial" and "firstPoss" across the scripts and assets should come back empty.